The YesNoModal button handlers wrap YesAsync and NoAsync in explicit new Func<Task>(...) delegates before passing them to EventCallback.Factory.Create. This is noise that makes the render code harder to read. The handlers should read like the rest of the component code, and behaviour must stay exactly the same.

In BuildRenderTree, the Yes and No buttons get their onclick attributes from EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(YesAsync)), and the same form is used for NoAsync. The explicit delegate construction isn't needed. Create has an overload that takes a Func<Task>, and a method group converts to it on its own. The wrapper is only clutter. The same pattern with new Action(...) and new Action<List<string>>(...) appears in the device and sensor selector components, so I'm cleaning up all of them together.

The one risk is overload resolution. EventCallback.Factory.Create<MouseEventArgs> has several overloads, including Action, Action<T>, Func<Task> and Func<T, Task>. YesAsync and NoAsync are probably parameterless methods that return Task, so passing the bare method group should still bind to the Func<Task> overload. That needs a compile check. A test should click each button and assert that the matching YesAsync or NoAsync logic still runs.